The segment-keyword code in the relations-operations XML building spells out the full namespace path every time it names the keyword type or loader. That clutters an already deeply nested block and makes it harder to read. Tidy it so it reads like the surrounding code, with behaviour unchanged.

Inside the segment loop, the code builds a "keywords" element for each segment. It loads that segment's keywords with WelviLor.KeywordOperations.KeywordLoader.LoadKeywordsForSegmentFromDatabase(segment.Id, connection). It then iterates them as WelviLor.KeywordOperations.Keyword and hands each one to XmlConstructor.AddKeywordNodeToSegment. The file already imports WelviLor.ClipOperations, so the fully qualified names are just noise. They also stretch a single call across awkward line breaks.

I'll add a using directive for WelviLor.KeywordOperations and shorten the List<Keyword> declaration, the loader call and the foreach variable type. Aliasing would be heavier than needed. The one risk is ambiguity: another Keyword or KeywordLoader type may already be visible through WelviLor.ClipOperations or the enclosing WelviLor.RelationsOperations namespace. I still need to check that before relying on the short names, and the compiler will flag any clash. The service file gets the same kind of cleanup for MapManipulator. No logic changes, including the null check on keywordsForSegment. A test only needs to confirm the generated XML keyword nodes are identical to before.